On a stroboscopic time-wave channel, setting an integer value and then a float value makes the first float get averaged with an old float instead of being kept. Each kind of value should average only with earlier values of the same kind.

Both setters on the stroboscopic channel gate averaging on the same m_ValueStored flag, and the existing comment admits this. The IntValue setter sets m_ValueStored when it stores its first value. So after IntValue = 10, the FloatValue setter sees the flag already set. It halves a float that was never set, probably zero, together with the new value. The fix I want is for each kind of value to track its own "already stored" state. Resetting the float value whenever an int is set would also work, but it would still make one setter depend on the other.

So I give IntValue its own m_IntValueStored, checked and set only in the int setter. The float setter keeps m_ValueStored, which is then probably set only by itself. The comment about the shared flag has to go. I also need to check whether anything else clears m_ValueStored, because that code would have to clear the new flag too. The test should set IntValue to 10, then check that FloatValue = 4 reads back 4 and that a following 6 averages to 5.